The Flip-Flat/Flat-Man command-line controller works, but its main routine is hard to follow because several names say the opposite of what they do. The flag called "no reporting" is really true when the product has a motorized cover. "Save status" is what the S argument sets, and it suppresses output and logging rather than saving anything. A "timeout" is really a poll sleep interval. The log write also declares one writer and uses another. I want names that match their meaning so the code can be maintained safely, with exactly the same console output, log content and exit behaviour.

The routine connects to the device and scans every argument by its first letter. It then acts on the last cover or light command and writes a report to the console and to FFLog.txt. Two StringBuilders, sb and sb2, collect the same header, port and per-argument text. sb goes to the console unless S was given, and sb2 goes to the log. Some lines go only to sb2, such as the "Closing Flip-Flat." and "Turning on Light." progress messages. A third builder, sbNoReport, is never appended to and is written to the console only in the S case. The names carry none of this, so I plan to call them messageToLog, persistMessage and silentMessage.

The names that mislead most are the flags. NoReporting is set to ff.CoverState != CoverStatus.NotPresent. It gates O and C and decides whether light-on checks and closes the cover first, so it means "this product has an openable cover". I'll rename it coverOpenedClosed. SaveStatus is set by S, and it suppresses the report, the progress lines, the log file write and the closing pause. It will become silentMode. lampstatus holds the upper-cased first letter of any argument, not a lamp state. It also feeds the "Command not recognized" message, so it will become processArg. timeout is only the 500 ms passed to Thread.Sleep in every poll loop, so sleepTime describes it better. The poll counts stay in i, as before.

I'm keeping this to renames rather than restructuring. For example, I could fold the duplicated Append pairs into a helper, or drop the always-empty silentMessage builder in favour of writing nothing. Either one would change the shape of a lot of lines and make a behaviour-neutral review harder. The comment above the silent branch already explains that the builder is always empty, so I'll just update its name there. The portint scratch reuse also stays, because its comment already documents it.

There are two small cleanups in the same spirit. In the B case, le is declared as 0 and then immediately assigned msg.Length - 1; I'll declare it with that value. In the log write, a StreamWriter named stream is initialised to StreamWriter.Null and never used. A separate local stream2 does the real work inside the try. I'll assign the FileStream-backed writer to stream and drop stream2. The file name, the Append mode and the swallowing of write failures by the empty catch stay the same. Whether anything later in the method touches stream still needs a look, though probably nothing does.

The risk in a rename this wide is a missed occurrence or a swapped pair. The two builders share the header, port and per-argument text, and confusing them would quietly change what reaches the console versus the log. I need to check every Append pair and every use of the silent flag. That covers the parse loop, the four state cases including the nested close inside lighton, the log block and the final pause. Because NoReporting reads as its own negation, I must keep the condition's polarity exactly as it is and not "fix" it while renaming. Every rename stays inside this method, and no other file should need to change.

A test should pin down the observable output. Without S, the console gets the header, COMPORT line, per-argument text and progress lines, and FFLog.txt gets all of those. With S, only the outcome lines such as "Flip-Flat closed." or "Light is off." appear, and no log is written. O and C on a product without a cover still print "This product is not motorized". An unknown letter still prints "<letter> Command not recognized".